The test database code no longer builds. Every staff class it instantiates (CoTrainer, StaminaTrainer, GoalkeeperTrainer, YouthTrainer, Doctor, PhysioTherapist, Psychologist, ChefScout, SecondScout, SalesManager, SalesTeam) now takes one more integer value at the end of its constructor. The factory switch that builds an empty staff member for a given StaffConfigs.StaffType still calls the old signatures. Until those calls match, the project fails to compile and no test databases can be generated. The outcome wanted is that the factory builds again and still produces the same blank, zero-filled staff placeholders for each type.

The switch over StaffConfigs.StaffType builds a placeholder staff object for each known type. It passes empty strings for the names, zeros for the numeric fields, a default Country and a default CalDate. CoTrainer is the one exception: it also gets a penalScore and a cornerScore, both set to 100. Unknown types fall through to the default branch, which logs an error. The staff constructors have each gained a trailing integer parameter, so every one of these eleven calls now fails to compile. The compile break is the whole problem. The logic of the method is fine.

There are two ways to fix it. I could add an overload or a default value on the constructors, or I could update the callers. Updating the callers fits this file better. Every other argument here is written out explicitly, and the placeholders are meant to be neutral, so I pass 0 for the new value, just as the other numeric fields get 0. For CoTrainer the new argument goes after cornerScore, which keeps penalScore and cornerScore in the positions they hold now. I should check the CoTrainer constructor to confirm the new parameter really comes last and is not inserted before the two score values. Otherwise the 100s would land in the wrong slots and still compile without complaint. It is probably worth the same quick check on the other constructors, to make sure 0 is a sensible neutral value for the new field and that nothing downstream, such as a division or a lookup, treats 0 specially.

Other compile fixes are going in alongside this one and need to match what already exists. The position checks move to Kicker.Positions.Goalkeeper. The null kicker-status fallback moves to TrainingInfluences.Type.NoInfluence, and its comment is updated to match. The popup call switches to the option and order named arguments. SquadType gains a none value of -1. None of these touch this method, but the build only goes green when all of them are in. I also need to look for any other place that constructs these staff classes, such as the import code or the hiring code, because those callers will break the same way.

A test should build one staff member for every StaffType handled here and check each one. It should confirm the result is the expected concrete class and not null. For CoTrainer it should confirm the penalty and corner scores still read 100. The new field should read 0 everywhere. An undefined type should still reach the default branch and log the error, rather than throwing.